The plugin no longer builds. RegionTool, and several other classes such as Concrete, Bar, BaseModel, MainStart and MainWindow, are each declared in more than one file, which gives duplicate type and member errors. We want everything to compile again as one coherent type per class, so the AutoCAD commands load and work.

RegionTool is declared as a plain `public static class` in two files, so the compiler treats it as the same type defined twice. Simply marking both halves `partial` is not enough. In this file, `xAxis` and `yAxis` are static fields initialised from `cs`. The other half also has fields by those names, which its initialisation code assigns from `userCoordinateSystem`. Those would collide, so I drop them here and keep `cs` and `org`, which do not clash with `origin` over there. The `ApplicationServices.Core` using looks unused here, so it goes too. The other half's null-returning stubs for CreateRegion, GetArea and the rest also have to go. Otherwise they would collide with the working implementations in this file, and callers might end up getting null.

Static field initialisers in separate partial files run in an order I can't rely on. `cs` is built from `ed`, so where `ed` is declared and initialised still needs a look. The same partial clean-up is probably needed for Concrete, Bar, BaseModel, MainStart and MainWindow. A test should pin down that the project builds, and that GetArea and CreateRegion on a closed polyline return real values, not null or zero.